Wind resource metadata is read with whatever culture the machine is running under. On systems whose culture uses a comma as the decimal separator, values such as anemometer height, Weibull shape, one-hour correlation, diurnal strength, peak wind hour and aggregate roughness length either fail to parse or come out wrong. A failure also silently skips every key after the bad one. The metadata text should be interpreted the same way on every machine, regardless of regional settings, so that a wind resource loads identically everywhere.

SetMetadata reads six optional keys from the metadata dictionary: AnemometerHeight, OneHourCorrelation, Shape, DiurnalStrength, PeakWindGmt and RoughnessLengthAggregate. Each one goes through decimal.Parse with no format provider, so it uses the current culture. The doc comment says SetData calls this inside a try, so a parse exception keeps the values parsed earlier and skips the later keys. The metadata is file-based data and probably uses a period as the decimal point. Under a culture like de-DE, "0.5" either throws or is read with the period as a group separator, which gives a value that is off by orders of magnitude. Both outcomes are bad, and the wrong-value case is worse because nothing reports it.

The fix is to pass CultureInfo.InvariantCulture to each of the six parse calls and add the System.Globalization using. I could instead set the thread culture around the call, but that is an ambient side effect and more fragile. Making the format explicit at each call site keeps the behavior local. I am not switching to TryParse, because the existing try-based skip-on-failure behavior is described in the comment and other code may rely on it. I am leaving the key order and the assignment targets as they are. The comment needs to say invariant culture instead of current culture.

Other SetMetadata overrides, or other places that parse or write this metadata, may have the same culture dependence and need a look. A test should run SetMetadata under a comma-decimal culture with period-formatted values and assert the exact decimals, for example for Shape and PeakWindGmt. A second test should confirm that a malformed value still stops parsing of the later keys while keeping the earlier ones.